The time-formatting helper that every personal best, medal target, leaderboard entry, HUD timer and "Finished in" message goes through lives in a class called `Class1` in the BelreRo namespace. The name says nothing about what the class does, so anyone reading a call site has to open the helper to learn that it turns a TimeSpan into the "mm:ss:fff" text the game shows. Please give the class a name that describes its job and update every caller and the tests. The displayed times must not change in any way.

Today every place that shows a time calls `BelreRo.Class1.Timespan_To_String`. Its comment says it produces "mm:ss:fff", the form the personal bests and leaderboards use. In this file, the level-select screen gets three medal target times from `MedalHandler.GetTimes` for the selected level. It draws each one twice: a black copy offset by two pixels as a shadow, then a white copy on top, both faded by `FadeToLevels`. The other callers format their times through the same helper. The leaderboard rows and the player's own PB line, the HUD timer, the time-trial "Finished in" message box, and the personal-best lookups that return a formatted string or fall back to "00:00:000" all go through `Class1`.

Nothing is broken. The problem is the name: `Class1` is a placeholder-style name that tells a reader nothing. Since the BelreRo library seems to hold only this one formatting helper, a name like `TimeFormat` reads naturally at the call site, as in `BelreRo.TimeFormat.Timespan_To_String(...)`. I'll rename the class and, probably, its file to match. The method name `Timespan_To_String` and its signature stay the same, so each caller changes only in the class name.

I considered other routes. I could leave `Class1` in place and add a wrapper class that forwards to it, or mark `Class1` obsolete and move callers over gradually. Both make sense when outside consumers depend on a library. Here every caller I know of is in this solution, so a shim would only leave a second, meaningless name behind. An extension method on TimeSpan would read nicely too, but it changes how every call site looks and goes beyond a rename. A plain rename with every reference updated in one pass is the smallest honest change.

The references to update are the six medal-time draws in this file, the two leaderboard draws and two PB draws on the scores screen, the HUD timer and the finish message in the game loop, and the two personal-best string lookups. The unit test that checks the format also has to move to the new name. A leftover `Class1` anywhere would stop the build, so the compiler will catch any reference I miss. I should still search the whole project, including anything that reaches the type by reflection or string, though I doubt anything does. While I'm in this file, the demo "Stages Unavailable!" prompt stores the result of `Guide.BeginShowMessageBox` in a local `OutCome` that is never read. The answer is handled in the `DoUWantToBuy` callback, so I'll drop the unused local and leave the call and its arguments as they are.

There are no behavioural edge cases because the method body doesn't change. Still, a few cases are worth keeping in mind as things that must stay identical. A zero span must show as "00:00:000". Small values need zero padding. Minute counts past an hour keep counting up rather than rolling into hours, so 75 minutes shows as "75". The callers that build a TimeSpan from an int millisecond cast keep that cast exactly as it is.

The existing test, `TimesShowAsMinutesSecondsMilliseconds`, already pins the format. It asserts "00:00:000" for zero, "01:02:003" for one minute, two seconds and three milliseconds, and "75:00:500" for seventy-five minutes and half a second. I'll point those three assertions at `TimeFormat` and leave the expected strings untouched. If they still pass, the rename has not changed what players see.